Splitting yW2 text into scenes gives wrong per-scene data. When a scene lacks a tag such as [F2:] or [LMIN:] that a later scene has, the earlier scene takes the later scene's value, and the later scene loses it. The numbers read from [F1:]–[F4:], [DAY:], [HOUR:], [MIN:], [LDAY:], [LHOUR:] and [LMIN:] can also be cut short, or the read can fail outright. Each scene should get exactly the tags written inside it, with their full values, so that projects imported from the older format keep their scene fields and timing.

In this part of the splitter, BodyText holds the current scene and every scene after it. Once the [SCENE] marker is dropped, each tag is searched for across the whole string. [COL:] starts its search at SceneStart, and the rest use a plain InStr(BodyText, ...). None of them stops at the next separator. So if scene one has no [F2:] and scene two does, scene one picks up scene two's value and deletes that tag from the text, and scene two then reads nothing. Tag order gives no protection, because the search covers everything to the end of the string.

There is a second bug. Every numeric read builds its Mid length from StatusStart, not from FieldStart. StatusStart is whatever the earlier [STATUS:] handling left behind, so the length depends on the position of a different tag. When that length comes out large, Val stops at the "]" and the number still parses. When it comes out smaller than the digits, the number is cut short. When it comes out negative, Mid probably throws, and we drop into SplitText_Error. The length should be EndOfCommand minus the start of the value, using FieldStart plus the tag's own prefix length: 4 for F1–F4, 5 for DAY and MIN, 6 for HOUR, LDAY and LMIN, 7 for LHOUR. I am fixing this in all ten places.

For the scope problem, I could bound each InStr by the position of the next separator. That means passing an extra limit to a dozen searches and checking every result against it, which is easy to get wrong in one place. The whole block could also be restructured to split on SCENE_SEPARATOR first, but that rewrites working logic. The smallest change is to find the next separator right after the current marker is removed. I cut BodyText down to the text before it and keep the rest aside. All the existing tag code then runs unchanged on just this scene. Just before the "Remainder = content" step looks for the next SceneStart, I append the rest back on, so the content cut and the loop behave as before. I will add a comment saying tags are searched only up to the next marker.

Edge cases. For the last scene InStr returns 0, the held-back part stays empty, and nothing changes. The [COL:] search still starts at SceneStart. Since the next separator always lies at or after SceneStart, the cut text is never shorter than SceneStart - 1, and InStr just returns 0 if nothing is left after it. Each tag's removal now works inside the shorter string, so the positions stay consistent. The hard-coded 7 for the marker length still has to match SCENE_SEPARATOR, as the existing comment warns. Text before the first marker is still part of the searched string, as it is now. I am not changing that here.

Probably nothing outside this routine needs changing, since the scene objects get the same fields as before. Callers that import yW2 projects may still want a look to see whether they relied on the old misassignment, but that seems unlikely.

The test should feed SetText two scenes with overlapping and differing tags. Scene one has [COL:3], [ACTOR: bob ], [DESC:d1], [F1:5] and [DAY:2]. Scene two has [ACTOR:amy], [DESC:d2], [F1:4], [STATUS:3], [F2:7] and [LMIN:30]. The test should assert that the summary is "Sum" and that there are two scenes. Scene one should keep its own values: Col 3, the trimmed and upper-cased "BOB", Desc "d1", F1 5 and Day 2. It must not have scene two's F2 or LMIN. Scene two should keep F1 4, F2 7, Status 3 and LastsMinutes 30. The test should also check that each scene's body text comes through without any tag fragments.